Three checker methods in the EdrOut repository wrap their whole bodies in a try/catch that only rethrows, with an exception variable that is never used: `AddMultipleEdrOutExtraDataForChecker` and both overloads of `AddMultipleEdrOutExtraDataForCheckerAndFt`. The wrapper adds nothing: it does no logging, cleanup or translation. It adds nesting and probably an unused-variable compiler warning, and it makes the save logic harder to read. Please remove this noise. Every exception must still reach the caller unchanged, and the save behaviour must stay exactly as it is, including when `isNeedToSave` is false.

Each of these three methods does the same thing at its core. It looks up the `EdrOutExtraData` row for an EdrOut id. If the row exists, it sets `CheckerId` to `checkerId` and `CheckerTime` to `DateTime.Now`; if not, it adds a new row. The FT variants also set `FtNo`. At the end, each calls `DB.SaveChanges()` only when `isNeedToSave` is true. All of this sits inside a `try` whose `catch (Exception ex)` contains nothing but a bare `throw;`.

A bare `throw;` rethrows the original exception with its stack trace intact. So the catch block has no effect on behaviour. The declared `ex` is never read, which is probably what draws a compiler warning. The wrapper pushes the real logic one level deeper. It also suggests that error handling happens here when it does not. Because the block is pure overhead, the fix is simply to delete it and pull the bodies out one level.

I considered other options. I could turn the catch into something useful, such as logging. But this is a data-access method, and the existing comments show that callers are expected to receive the exception. Adding logging here would also change what gets written where, which is beyond a cleanup. Another option is to keep the block and only drop the variable, as `catch { throw; }`. That silences the warning but keeps a wrapper that still does nothing. Removing it outright is the smallest honest change.

I need to make sure the semantics that callers rely on are kept. In the list-based FT overload, the comment says a missing EdrOut makes `currentEdrOut.FtNo` throw. In that case the exception reaches the caller and nothing is saved for any item. This stays true, because `SaveChanges` still runs only after the loop finishes, and an exception in the middle of the loop now simply propagates without passing through the catch. The `isNeedToSave` comment in the plain checker method also still holds. When it is false, the tracked changes stay pending on the context for a later save. The single-item overload still sets `FtNo` on the `EdrOut` passed in. That value is persisted only if the object is tracked by this context. I am keeping that comment with the code it describes rather than changing the behaviour here. The statements inside each method stay in the same order.

Nothing outside these methods needs to change, since their signatures and defaults stay as they are. Other methods in this repository may use the same empty rethrow pattern. That still needs a look, but I am limiting this change to the three checker methods.

Tests should pin down the behaviour that the restructuring could plausibly break. A missing EdrOut id in the list-based FT overload should surface an exception to the caller, and no extra-data rows or `FtNo` values should be saved for any id in the list. With `isNeedToSave` false, changes should stay unsaved until a later `SaveChanges` on the same context. With the default value, an existing extra-data row should be updated and a missing one created. Those checks show that removing the wrapper changed only the shape of the code.